The tag-parsing routine and the column-joining routine that calls it are hard to read because their local variables have meaningless names: str, num2, num6 through num13, str5 and flag. Anyone checking how the Align, ItemSize, ForeColor, Font and Special values are pulled out of a string has to keep a mental map of which number means what. The locals should get names that say what they hold, used consistently across the tag blocks, so the parsing can be reviewed and maintained. Behaviour must stay exactly as it is.

GetFormatString handles each tag the same way. It finds the first occurrence of the tag in originalStr and lowers length to that position if it comes earlier, so the final Substring keeps only the text before all markup. It then takes LastIndexOf for the closing copy of the tag. If that position is greater than zero and greater than the opening index, it cuts out the text between the two copies. For Align and ForeColor that text is stored as a string when it is not empty. For ItemSize, Font and Special it goes through int.Parse, and each attempt sits in its own try/catch. The caller splits the input on tabs, runs GetFormatString on each column and adds a column to realText when any formatting value differs from its default. It also records that something was formatted, and if nothing was, it returns originalStr unchanged.

The logic is fine. What gets in the way is the naming. num2 is the closing-tag position in every block. The start offset and length of the substring are called startIndex and count in the Align block, but num6/num7, num8/num9 and so on elsewhere. str holds the extracted tag value, str5 holds the cleaned text of one column, and flag means "at least one column carried formatting". So I'm renaming: num2 becomes closingIndex, str becomes tagValue, str5 becomes columnText and flag becomes anyFormatted. Every block uses startIndex and count, as the Align block already does.

Reusing startIndex and count in five blocks is allowed because each pair is declared inside its own try block, and those blocks are siblings, not nested. C# does reject a local that shadows a name from an enclosing scope, though. So I need to check that the method has no outer variable called startIndex, count, closingIndex or tagValue, and that columnText and anyFormatted don't clash with anything in the calling method. The compiler will catch any clash, but I'd rather know before I start.

The five blocks are clearly copies of each other, so a shared helper that returns the text between two copies of a tag would be the obvious next step. I'm not doing that here. The blocks differ in what they do with the value (string assignment versus int.Parse) and in what their catch blocks do. Merging them risks small behaviour changes, such as whether length is still updated when parsing fails, or whether an empty value overwrites a default. A pure rename has no such risk and makes any later merge easier to review.

Nothing outside these two methods should need to change. The parameters, the ref arguments and the order of operations all stay the same, including the `(closingIndex > 0) && (closingIndex > index)` guard and the Substring arithmetic. Comments that describe behaviour already do so in words, not variable names, so they stay accurate.

Tests should pin current behaviour so the rename can be shown to change nothing. For each tag, a well-formed pair should produce the expected value and strip the markup from the returned text. A single copy of a tag with no closing copy should leave the value unparsed while still cutting the text at the tag. A non-numeric ItemSize, Font or Special value should go through the catch path. Tab-separated input should rejoin formatted columns with tabs between them, and input with no formatting in any column should come back exactly as given.